The shared test helper that writes a recording with a camera server leaves the camera at ground level, because its setup gives no height. Tests that build on this recording should see a realistic rig instead: a camera 2.2 m above the ground.

Today, WriteRecordingWithCamera builds a CameraServerConfiguration named "rig" with one camera server and one camera window, then passes it to PlayerTests.WriteRecording. It sets no height, so the camera sits on the ground. Tests that project map features or the sphere view through that camera may then be exercising a degenerate case. I will set CameraHeight to 2.2m in the object initializer. Changing each consumer instead would scatter the same setup across tests. The property takes a decimal, hence the m suffix.

I will also extend the doc comment to state the height and note that a setup without one puts the camera on the ground. That keeps the default behaviour visible to readers. The renderExternally path is untouched. I still need to check callers whose expected positions assumed zero height and update their assertions. Those tests should pin down that projections reflect the 2.2 m offset.